The test methods in the CalbeVik.Tests suite are named inconsistently. Some start with an upper-case letter, like BuildsPageContentAndReadsItBack. Others mix lower camel case with underscores, like renderToImage_scalesThePageWithoutAntialiasing. The rest of the code uses lower camel case for methods, such as open, fixedPage, getNumChilds and findAndSelectText, and the tests should follow the same convention. Every test method name should be lower camel case with no underscores, so the suite reads uniformly and test reports list the tests in a single consistent style.

In this file the xUnit [Fact] methods are named in Pascal case. Examples are BuildsPageContentAndReadsItBack, SavedContentReopensAndRenders, DocumentOutlineAndStoryRoundTrip, WalksChildrenWithTheirTypes, MissingChildrenAndAttributesGiveNothing and CreateKeepsIndexAndSchemaOrder. The helpers they call (open, fixedPage, build) and the library methods (getDocument, getNumChilds) are lower camel case. The test names are the only part that breaks the pattern. The same mismatch shows up in the sibling test files. One of them also uses an underscore style, such as render_drawsTheCurrentMarkup, which I want to flatten to renderDrawsTheCurrentMarkup.

The fix is to rename each test by lowering its first letter, or by dropping its underscores and capitalising the letter after each, and leaving the rest unchanged. xUnit discovers tests through the [Fact] and [Theory] attributes, not through their names, so nothing needs a test to start with a capital. [InlineData] on theories such as ParsesXpsColours is tied to the method, not to its name, and survives the rename. One alternative is to leave the names alone and only configure analyzers to accept them. That keeps the inconsistency, so I'm renaming instead. The method bodies, assertions and comments stay exactly as they are.

One thing I'll probably need to check across the project is whether anything refers to these tests by name, such as test filters in scripts or CI configuration. Those references would need updating. Each name must also stay unique within its class after the rename, which it does because no two of them differ only in letter case or underscores. No new test is needed. The check is that discovery still finds the same number of tests and they all still pass under their new names.